The exp exchange shop opened from the player profile does not refresh after a purchase. The row keeps showing the old count left, the player's spendable exp is not shown at all, and the window seems to react to no server messages. After a purchase, the shop should show the updated count and the updated exp without being reopened.

Today ExpChangeWnd declares mListNotification but never assigns it, so ListNotificationInterests returns null and the window probably receives nothing. HandleNotification only acts on ID 61710, and then calls the component's BuySucceed. That method sends SendReqExpShopInfo and calls Init straight away, so it redraws from m_expShopList before the reply arrives and shows stale counts. The fix is to register for MSGID_GS2CLT_ACK_EXPSHOP_INFO and MSGID_GS2CLT_ACK_EXPSHOP_INFO_SUCCESS in the field initializer. 61710 probably matches the success ID, but that still needs a check. When the info ack arrives, the window calls Init, and BuySucceed then only sends the request. Both handlers keep the null check on expChangeWndComp.

The component also needs a few changes. Init should fill an "Exp" label from proxy.ExpShopInfo.curExp, with "0" when the info is null. OnClickItem should get the row index from wrap.GetIndex and stop parsing item.name, because the wrap probably reuses its items. PlayerInfoWnd's null interest list and the NotiyDefine IDs are being fixed alongside. A test should open the shop from the profile, check an exp of 1000 and a count of 5, buy one item, and assert the logged ReqExpShoping, an exp of 900, a count of 4, and no exception.